Single-file downloads started from this dialog pass an empty hash to the download task. Saved files are therefore never checked against the file's known hash, so a corrupted or truncated download can go unnoticed. These downloads should carry the file's hash.

In this dialog, each selected file gets a FileTransfer.DownloadFileTask built with the file info and workspace. Execute is then called with the URL, target path, f.FileSize, an empty string, true, and another empty string. The comment says this mirrors the batch download, but the hash argument is hard-coded to "". Whatever check the task does with that value probably gets nothing to compare against. The file object already exposes f.Hash, so the simplest fix is to pass it in that position. Computing a hash here or adding a separate verification step would duplicate what the task is meant to do.

I still need to look at how DownloadFileTask treats the hash. In particular, does an empty or null f.Hash skip the check, or does it fail the download? Some entries may lack a hash. I should also confirm the batch path passes the hash the same way. A test should check that a file whose content matches its hash completes and calls NetCallback. It should also check that a mismatch is reported through the task's usual failure path.